In the user controller, the loops that attach SCIM roles to a Secret Server user build their request body in a variable named `bodyUserGroup`. The code is adding roles, not groups. Both the create path and the replace path have the same misleading name. Anyone reading or debugging role assignment has to stop and check whether group logic crept in, and the name makes it easy to confuse these loops with the nearby group-handling code. The wanted outcome is that the variable names in these role loops say "role", with role-assignment behaviour left exactly as it is.

Today there are two near-identical role loops in this controller. Each one dedupes `user.Roles` by `Value` and resolves each entry through `UniqueResource.GetInstance`. If the result is null or its `ResourceType` is not "roles", it returns `ResourceNotFound`. Otherwise it puts the resource `Id` under the key "roleIds" in a dictionary and posts that dictionary to the `SS_AddRolesInUser` URL formatted with `secretServerUser.ID`. A non-success response goes back through `SSErrorResponse`. The dictionary is called `bodyUserGroup`, which is probably left over from copying the group loop. The logic is correct and only the name is wrong.

I'll rename the variable to `bodyUserRole` in both places and change nothing else. The dictionary's type and the "roleIds" key stay the same, and so do the URL, the type check and the error paths. I considered merging the two loops into one shared helper, since they are clearly duplicates. That would mean reworking how each caller handles the early `IActionResult` returns, and it goes beyond a naming cleanup. I'm keeping this to renames so the behaviour is easy to confirm.

The same cleanup belongs in the other controllers. There, `uniqueResourceGroup` is used while fetching roles through `SS_GetRoleById`, `groupIds` builds a roles filter path, `rolesUser` would read better as `userRoles`, and `_dataRowSechmas` is misspelled. Some of those files also have redundant `(IActionResult)` casts on awaited helper results, and some assign to a temporary and then return it right away, both of which can be simplified. I should check that every reference to each renamed local is updated. Missing one would fail to compile, because the old name no longer exists, so it cannot silently change behaviour. Each variable is local to its enclosing block, so the renames cannot collide with anything in an outer scope.

No new behaviour needs tests. The existing create and replace tests should still pass without changes. A useful guard would post a user with duplicate role values and with a non-role resource id. It would check that each distinct role produces one "roleIds" post and that the wrong type still returns the not-found error.